The GMatrixGrid partial class no longer compiles. Many of its members are declared in more than one of its partial files: fields, DataMember-backed settings, the constructor, properties such as DgZIndex and the brushes accessor, and methods such as CreateColumns, RefreshPreview, Subscribe, ProcessEvent, LoadContainer and the click handlers. The compiler rejects each of these as a duplicate definition, so the project cannot be built. Every member should have exactly one live definition, and the grid's behaviour and stored format must stay as they are. The spare copies should also remain easy to compare against the live ones.

Today this file holds the grid's private state and configuration fields, the constructor, DgZIndex, the ParentSecurity override and a long run of property-grid properties that ends with the brushes accessor. Many of these are also declared, member for member, in other partial files of the same class. Because a partial class is merged into one type, every repeat is a compile error: a field declared twice, a constructor with the same signature twice, a property or method defined twice. The same problem runs across the sibling files, including CreateColumns, RefreshPreview, the cell-selection helpers, UpdateCells, Subscribe and its tag helpers, Last, UpdateZIndex, ProcessEvent, LoadContainer, GetSourceType, CreateRowHeaderStyle, SetLineStyle, the First, Next and Last click handlers, and ProcessPropertyChanged.

I could delete the repeats outright. I would rather wrap each one in a disabled preprocessor block with a short comment that names the partial file holding the live copy. That fixes the build just as well, the text stays next to its neighbours so I can compare it later, and it is easy to undo if I picked the wrong copy to keep. The other option, merging everything into one file, touches far more code than the duplication itself calls for.

Here I disable dataGrid, subscriptions, tagProperty, cellItems, grid, the brushes backing field and the GPropBool, GPropBrush, GPropEditDouble and GNumberOfDecimals settings that are repeated. I also disable the whole DgZIndex-to-ParentSecurity region, the constructor, and the long span from the DataSource property through the brushes getter. The members unique to this file stay live: footerPanel, currentIndex, isRefreshing, columnHeaderBgd, rowHeaderBgd, rowHeaderFgd, altLineColor, gFont, esign, cellTags, isLoading, and the small method that returns TagManager.GetTagSize. I split the blocks around those survivors so none of them is dropped by accident.

The risky part is that a disabled copy might not quite match the live one. Serialization depends on the DataMember names such as "Items", "SelectedLine", "RowHeight" and "NumberOfDecimals". It also depends on initializers, for example numberOfDecimals being created with UseDefault set to true. I need to check that the copy I keep has the same Name strings and the same initializers. The comments note that DataContractSerializer runs neither constructors nor field initializers, which is why brushes is created lazily, so the surviving brushes accessor must still do that. The constructor that sets the index names and calls ConfigureTagDisplays and SetNotificationChange has to survive exactly once. Otherwise a new grid would come up unconfigured, or the project would still not build.

Each sibling file gets the same treatment, and every comment points to where the live definition lives. When two files both claim a member, I keep the one that a comment elsewhere points to, so that no member ends up disabled in every place. After that, the remaining build errors should only be references to members that are now missing, and each of those tells me a wrong copy was switched off.

A test should first confirm that the class builds. It should then round-trip a configured grid through the DataContract serializer and check that every stored setting comes back, including cellItems, the header and line brushes, the font, the esign settings and the decimal count. It should also construct a fresh grid and confirm the index labels and defaults are set. Finally, it should drive the navigation: First, Next and Last, and ProcessEvent on the column index, each checked against the expected page, so that the live copies of those handlers are the ones that run.